At startup the desktop app sends crash reports to a hard-coded placeholder Sentry DSN, so it can't be pointed at a real project per deployment. A fresh install defaults to the AssureID engine key, but the default should be Acuant. Settings migration should behave reliably whatever settings folder is configured, including temporary folders that tests point it at.

Right now `SentrySdk.Init` gets the literal "<SENTRY_DSN>", so every build reports to nothing useful. I'll read the DSN from `Properties.Settings.Default.SentryDsn` instead, which means adding a `SentryDsn` entry to the app settings. An empty value should probably just leave Sentry inactive, which is worth checking. When `GetPALIDINEngineKey()` returns null on first run, the code seeds `enumEngines.AssureID`. The AssureID-based `Sentinel` engine reports its `EngineType` as `enumEngines.Acuant`, so the first-run default should be `Acuant`. I still need to check that the engine factory maps that key to the intended engine.

The settings migration builds `groupSettingFilePath` and `oldSettingFilePath` by joining `AppSettingsFolder` and the file name with a literal backslash. That gives a doubled separator if the folder ends in one. `Path.Combine` avoids this, and it matters now that `SettingsTests` sets `AppSettingsFolder` to arbitrary temp folders and calls the migration through reflection. The tests should pin down three things: a first start writes the default base profile, an old single-profile file moves into the group once and only once, and a later save is not overwritten by running the migration again.